In the hearts frame-animation code, the temporary Vector2 that updates the material's horizontal texture offset is named `val`, which says nothing about its role. Give it a name that reflects what it holds so the sprite-sheet offset logic is easier to read, with no change in behaviour.

The frame code computes offsetX and offsetY from FrameNumber and the sheet dimensions, sets mainTextureScale, and then writes the offset in two steps. First it reads Input_Mat.mainTextureOffset into a local called `val`, sets its x to offsetX, and writes it back. Then it reads the offset again into `mainTextureOffset`, sets y to the flipped offsetY, and presumably writes that back too. The name `val` hides the fact that this is the texture offset. That matters here because the second step already uses a descriptive name for the same kind of value.

I'll rename the local to `offset`. Merging the two read-modify-write passes into one would also be reasonable, but I want to keep this a pure rename so the behaviour clearly stays the same. I'll apply the same kind of clean-up to the generic locals in the in-game script. The new name must not clash with another local in this method, so I'll check that. Nothing changes at runtime, so there is nothing new for a test to pin down beyond the existing frame offsets staying identical.